Nothing in the kitchen test suite checks that tipping a pot of water over the floor tiles actually spills the water and leaves stains. Add coverage for this, so a regression in pouring from a hand-held pot or in floor staining gets caught.

The stain tests in this class exercise things like the magic wand clearing every stain. No test covers the path where a player lifts a filled pot off the stove, carries it over the floor and tips it. That path involves several pieces: picking the pot up by its rim, moving it, rotating it with the right button held, fluid leaving the pot, and the floor recording stains. I want one end-to-end test through the same Hands and Cooking helpers the other tests probably use, not a direct call into the fluid code, so the whole input chain is covered.

The test fills the pot with 1200 of water at 20 degrees, clicks the rim and waits for the move. It then moves horizontally to the tiles, ignoring the y offset so the pot keeps its height. It holds right-click and drives Mouse X negative over a few frames, waits, then releases. It asserts that the pot holds less than 1000, so a real amount has spilled. It also asserts that the stain count on FloorTiles falls in a band of 20 to 200: a count of zero means nothing landed, and a huge count means staining is running away. The Stained helper probably already exists in the class and should be checked.